The PowerMill provider uses reference and file-state values that the add-in framework's provider views no longer offer, so it stops building alongside the other providers. It should use the current values, still mark its references as not updatable, and report listed files as needing no update.

Today the provider builds each FileReference with UpdateSupport.None. Its update path also tags every listed file with FileState.PendingCheckin, even though nothing on disk is touched. The other providers are moving to a two-valued UpdateSupport (True/False) and to states such as Updated, NoUpdateNeeded and Failed. So None and PendingCheckin are probably gone, and this file will not compile. The direct mapping is UpdateSupport.False, since these references are never rewritten. For the state, NoUpdateNeeded describes what really happens better than any "pending" or "updated" value would. Claiming Updated would suggest a write that never occurs.

The comment above the state still says "pending check-in", so it probably needs rewording. The rest of this file, such as any GetReferencesResult or UpdateReferencesResult calls, still needs a look against the new constructor shapes. A test should check that every reference comes back with UpdateSupport.False. It should also check that each listed file is reported as NoUpdateNeeded with the "update reference" message, and that the files on disk stay unchanged.